When the clipboard holds one tracking number followed by more lines, such as a note or a second line of text, the add-package dialog guesses the carrier from the whole text. It can then show the wrong carrier name and icon. The carrier should be detected from the first tracker line only.

When the clipboard regex finds exactly one match, the code splits numListStr on linesTrackers and hands the first piece to ClaseDeliverAuto.GetAutoParsers. It takes the first parser to get nombreProv and pathImageSmall for DialogAddPackageClipboard. The split is given a count of 1, and a count of 1 means no splitting at all. So First() is the entire clipboard text, extra lines included, and the auto-detection works on a string that is not a tracking number. With a count of 2, the string is cut at the first separator and First() is the leading line.

I prefer the count of 2 over dropping the count. Only the first piece matters, so there is no reason to split the rest. RemoveEmptyEntries stays, so leading blank lines are probably skipped, though I should check how empty entries interact with the count on our runtime. A single-line clipboard behaves as before. The whole numListStr still goes to the dialog, which seems intended. A test should copy a tracking number plus a trailing line and check that the dialog gets that carrier's name and image.